When the updater downloads over SFTP and the server's list names a file that isn't there, the whole run breaks down. The same happens when the connection drops mid-transfer or the local file can't be written. The failure isn't contained to that one element. What I want is for a failing element to be treated as failed and left out: its local version stays unchanged, and the remaining elements still download and install. I also want the update timer to stop once an update has finished, so nothing runs again after completion.

In the SFTP branch of the download routine, after the temp path is set, the code asks the client for the remote file's attributes to size the progress bar. It then updates the filename label, opens the local file for writing and calls DownloadFile. Only after all that does it disconnect, increment CurrentFileDownload, clear isSftpSkipped and isSftpError, and record _tempPath in ElementDownloadedPath. None of this is guarded. A missing remote file makes GetAttributes throw, and the exception escapes before any flag is set, so the element's state is never settled and the rest of the sequence never runs.

I'll put the whole sequence, from GetAttributes through recording the path, inside a try. On any exception I'll set isSftpError to true and isSftpSkipped to false. A catch right here is better than checking for existence first. An existence check covers only the missing-file case and still leaves a dropped connection or a failed local write unhandled. One catch around the transfer covers all three, and it uses the flags the code already reads. On failure CurrentFileDownload doesn't advance and nothing goes into ElementDownloadedPath, so the element is never treated as downloaded. On that path client.Disconnect is skipped. I should probably check whether the client is disposed by a surrounding using, or disconnect it in the catch.

Where the flags are consumed, the isSftpError branch calls SftpError() and then falls through into the !isSftpSkipped branch. Because the catch leaves isSftpSkipped false, that fall-through would go on as if the element had succeeded. Returning right after SftpError() stops that. I still need to check that SftpError() itself moves on to the next element, since the test expects later elements to keep downloading.

Separately, both completion paths set AutoUpdater.UpdateFinished to true but leave timerSoftwareUpdate running. Disabling it right there keeps the finished update from being processed again.

The test should point the local config at a copy of the server list with two file names swapped for missing ones: the 4-sensor configuration and the read-me, which is the last element. It should then assert that the form is still visible, that CFG4Sensors and InfoText stay at version 0.0, that Van.cfg still arrives in the custom configurations, and that DataLinkerDriver reaches 2.12. Because the read-me is last, the test also covers a failure on the final element.